In the console command loop, a malformed number such as "key D x" throws and kills the program. Worse, by then the key is already held down and is never released. A bad number should print an explanation, leave no input held, and let the next command run as usual.

Right now the "key" case calls Hold(keys, true) and Engine.Frame() before it ever reads the duration with Number(2, 0). The "click" case also holds its modifier keys before Number is evaluated as the argument to Engine.Click. Number probably throws FormatException on text that isn't numeric. When it does, the matching Hold(..., false) never runs, so the key stays down. The exception then escapes Execute and ends the read loop. The fix has two parts. First, parse the number into a local before any Hold, so a failure happens while nothing has been touched. Second, catch FormatException around Console.Write(Execute(line)) in the loop, print its message, and carry on. I considered a try/finally around each Hold, but that would let a half-formed command still press the key for a frame. Parsing first means nothing runs at all.

The catch is narrow on purpose, so other exceptions still surface. The test should feed "key D x" followed by "click Start" and then check three things. The output should contain the message quoting 'x'. KeyCode.D should not be held. The scene should have advanced to 2, which shows the next command ran.